The "Set" button on the printer settings form does nothing when clicked. Users can press Get to read the printer's current settings and edit them, but they cannot write the edited values back. Only the AD threshold has a working Set. Set should write back every value that Get read and shows, to the same place it came from. It should skip any box that Get left empty. Then it should save, restart and confirm the way Set AD already does for each printer model, so both buttons behave the same.

Today the Set AD handler checks the form with CheckTheData_WhenClickBtnSetAdA and writes the threshold through Action_SetAdThreshold. It then runs a long tail inline, and that tail has several model-dependent steps:
- For models in FTN_DoSaveParamZone, it sends DO_save_param_zone only when GlobalDevBriteto.Is_DOSaveParamZone is true. Before sending, it waits CWaitTimeBeforeRead02 and clears the read buffer.
- If the model is also in FTN_DevReadDoActiveRes, it reads the save reply and swallows any failure.
- For all other models, it sends DO_save_param_zone unconditionally.
- It then sleeps 100 ms and drains old data with ReadOldData.
- It sends DO_reset_printer unless the model is in FTN_N_IsSendRestartWhenSetPara or the OEM flag Dev_IsNotSendRestartWhenSetPara equals 1.
- Finally it shows one of three success messages chosen by FTN_SetOkTip_Type1, FTN_SetOkTip_Type2, or the default SetOKRestaring.

The general Set button has no click handler at all, which is why it is dead. I am writing btnSet_Click in the other partial file and wiring it in the designer. That handler has to end exactly the way Set AD ends. Copying the tail would leave two sets of model-list checks that could drift apart the next time a model is added to one list. So I am moving the whole tail into one private method, Action_SaveParaZoneAndRestart, and calling it from both places.

The locals IsDevReadDoActiveRes and DoSaveParamZone_state are used only inside that tail, so they move into the method. The FTN_DevReadDoActiveRes lookup now happens after Action_SetAdThreshold instead of before it. It only reads a model list, so the order does not matter. In Set AD the call stays inside the same try. An exception from the save or restart still reaches the existing catch, and the finally still clears Cursor_OfTemp_OfOld_UseIsY. The new handler probably needs its own try and finally for the cursor and for closing the port if it opened it.

Some edge cases carry over unchanged. A model in FTN_DoSaveParamZone with Is_DOSaveParamZone false gets no save command but still gets the drain, the restart and the message. A failed reply read is still ignored, so the restart and the message still happen.

The new handler needs inverse mappings for what Get shows. For the code page, Get turns an ESC t value into a name. Set must turn the name back into a value, so GetCodeTableIndex gains a reverse direction: when the first argument is non-empty, it is looked up by name. Both directions use one table so they cannot disagree. A control that Get left with no selection must be skipped rather than written as a default. The AD boxes stay with Set AD.

Tests should pin down the observable behaviour. On TP80BE, after Get, setting density to 7 and the code page to PC850 should write 7 and 2 to the user-area keys. The log should contain save_param_zone and then reset_printer, and the only message shown should be SetOKRestaring. A buzzer volume of 0 leaves the volume box empty after Get. Set should then write nothing to the volume key while still writing the buzzer enable key. The existing Set AD tests should keep passing unchanged, which shows the extraction did not alter that path.